The generated purge script only fills the purge list for the first domain it handles. Every later domain logs its start message but gets no records inserted. The script also always overwrites the signature code and debug flag with fixed values, so values the caller supplies are ignored. Every domain should be purged, and the caller's settings should take effect.

The script text is built in this helper. Inside the per-domain section it runs a WHILE loop on @xInsertLoopCont, inserting TOP (5000) rows into fxtb_Purge_RecList per pass. The loop probably sets the flag to something other than 1 once no more rows qualify. Nothing resets the flag before the next domain, so after the first domain finishes the WHILE condition is already false and later domains skip the insert. The fix is to set @xInsertLoopCont = 1 right before the WHILE in each iteration. I prefer this to resetting it at the end of the loop body, because it keeps each domain's loop self-contained no matter how the previous one exited.

Near the top, the script also assigns @xSigCode a literal placeholder and forces @xIsDebug to 0. Those assignments override whatever the caller provides, so I drop both. I still need to check how these variables get their values afterwards, most likely as parameters or a declaration elsewhere. Otherwise they end up NULL, which could change filtering or debug branches. A test should run at least two domains and assert that both get rows in the purge list, and that a passed-in @xIsDebug value is honoured.